In the exhibition hall, pressing the boutique button while the hall is still rebuilding after a suit change flips boutique mode mid-rebuild. It should instead be refused with the "action too fast" tip, and the hall should end up finished and in boutique mode once the rebuild completes.

Today OnClickBoutiquBtn toggles BoutiqueState unconditionally, even while a rebuild started by OnClickNextSuitBtn is still running. The rebuild path also only calls CancelInvoke before releasing animations. That stops the repeating stand call, but the try-on, exhibition and stand coroutines running on GameMain.maingame keep going. They can then touch players that were just destroyed. I want to gate the toggle on m_HasFinished and push the "Error_ActionTooFast" bubble tip otherwise. I prefer refusing the click to queuing it, because the existing tip is the project's usual answer to hurried input. In the teardown I also stop m_TryOnAnimationCoroutin, m_ExhibitionCoroutin and m_StandCoroutine, checking each for null first.

The test goes in the exhibition test right after the suit-cycling loop. It clicks next suit, then boutique, and asserts that BubbleTips.LastText is "Error_ActionTooFast". It then runs frames until m_HasFinished is true and checks m_BoutiqueState. That state is probably true from the earlier part of the flow, so the test pins down that the refused click left it unchanged. The girl-button steps follow as before.